Several UI tests each build their own 50 ms timer that pretends to be a user: it walks the open forms, reads and answers Mono message boxes, and picks rows in the selection list. This test file's helper repeats that same loop, reflection and row-picking code word for word. Fixing or extending how dialogs are answered means editing every copy. Each test should say only what its user does with each dialog, and the shared mechanics should live in one place. The tests must keep passing as they do now.

Today `User` here creates a `System.Windows.Forms.Timer` with Interval 50. On each tick it copies `Application.OpenForms` into a list. For a form whose type name is "MessageBoxForm" it reads the private `msgbox_text` field, falling back to `dialog.Text`, records it, and clicks the Yes button or closes the box. For a `frmSelectionList` it sets `Result` to the bound rows whose "ChamberName" equals `choose()` and closes the list. It returns the timer unstarted, so the test has to call `user.Start()`. The other tests carry the same body with the predicate and the message handling changed, and one adds branches for its print-option, e-invoice status and preview dialogs.

The shared helpers now hold that plumbing. `IsMessageBox` and `MessageText` cover the Mono message box details. `Answering` creates the timer, hands every open form to a per-test action on each tick, and returns it already started. I'll make `User` a thin call to `Answering` that keeps only the chamber-specific decisions. For the list I'll pass a row predicate to `Choose`, which probably does the grid-to-`DataRowView` filtering and the close. The predicate still calls `choose()` per row, so a value the test sets late is still read when the list appears. I'm keeping the Yes-click here rather than setting `DialogResult`, because this test answers every box that has a Yes button with Yes.

Because the timer now comes back running, the test's `user.Start()` has to go. I'll check that the test still stops and disposes the timer as before. The existing assertions on recorded messages and the chosen chamber should pass unchanged, and that is the test of the refactor.